When a network request fails, the manager always opens the retry/return-to-title dialog if error dialogs are enabled, and the failure callback always gets a generic Error. Screens such as the friend list need to handle timeouts and HTTP errors themselves: no popup, and a way to tell a timeout from other failures.

Today, in the failure path, when isDispErrorDialog is set, suppressRetry is off and NetworkUI exists, the manager opens OpenRetryAndToTitleErrorPopUp and returns. Otherwise it clears isTimeOut and isError and calls CallbackOnFailure with NetworkTask.ResultCode.Error, even for a timeout. A caller cannot stop the dialog for a single task, and it cannot learn that the request timed out. The task now carries two per-task opt-outs, IsSkipTimeOutPopup and IsSkipHttpStatusErrorPopup, and a TimeOut result code. I pick the flag that fits this failure from isTimeOut and add it to the dialog condition. I do this instead of touching isDispErrorDialog or suppressRetry, because those flags are broader than one task.

One subtlety is ordering. isTimeOut is reset to false before the callback runs, so I keep its value in a local first and report TimeOut or Error from that. Tests should check four cases:
- A timed-out task with only the HTTP-status skip set still shows the dialog.
- A timed-out task with the timeout skip set gets no dialog and a callback with TimeOut.
- A failing task that did not time out, with the HTTP-status skip set, gets no dialog and a callback with Error.
- A task with neither skip keeps the current dialog behaviour.

Callers that switch on ResultCode may need a look for the new value.